The document tray's ini file class disagrees with itself. ReadSetting finds a section or key whatever its case and the spaces around '=', but WriteSetting and DeleteSetting need an exact match. Writing "pfad" into "[Scanner]" when the file holds "[scanner]" and "Pfad = /scan" therefore misses the existing entry and can leave a second Scanner section behind. Deleting "port" leaves "port = 80" in place, and deleting anything strips every comment from the file. Only ReadSetting decodes as Windows-1252, so umlauts get mangled once the file is rewritten. Writing and deleting should act on exactly the entries that reading finds, keep comments, and keep the file in Windows-1252.

ReadSetting opens the file with code page 1252 (AnsiCodePage). The other methods open theirs with the default StreamReader and StreamWriter encoding. WriteSetting and DeleteSetting also write their temp copy with the default, and the two other reading methods further down read with it too. A file written by another tool in Windows-1252 with "Müller" in it is decoded wrongly by WriteSetting. The copy is then written back in a different encoding, and ReadSetting later decodes those bytes as 1252 and returns garbage. The constant's own comment admits the split, and that comment has to be rewritten along with the code.

Matching is split the same way. WriteSetting treats a line as a header only when the untrimmed line starts with '[' and ends with ']'. It sets sectionFound only when the line equals "[" + section + "]" exactly. It replaces a line only when that line starts with entry + "=". DeleteSetting trims each line and compares upper-cased text against entry + "=" with StartsWith, so "PORT=80" goes but "port = 80" stays. DeleteSetting also skips comment lines with a bare continue, so none of them reach the temp file. ReadSetting, by contrast, compares the trimmed header and the trimmed key before the first '=' ignoring case. The cause is simply that the three methods each apply their own rules.

I'll take ReadSetting as the reference, because it is what callers observe, and bring the writers into line with it. Making ReadSetting strict instead would break lookups that work today in existing files. Moving everything to UTF-8 would break files that other programs write in 1252. I could pull the matching out into a shared helper, but the loops differ enough in how they treat comments and sections that I'll keep the comparisons inline. They will be written the same way in both methods, using string.Equals with OrdinalIgnoreCase, and each place will say in a comment that it follows ReadSetting.

In WriteSetting the header test uses curLine.Trim() both for spotting a header and for comparing it to the section. The key test first requires curLine.IndexOf('=') > -1, so a line without '=' is never touched, and then compares the trimmed text before the first '=' with the entry. A value that itself contains '=' keeps working because only the first '=' counts. The replacement line is written as entry + "=" + value in the caller's casing, and the header line is still copied as it stands. In DeleteSetting the comment branch writes the line before it continues. That line is already trimmed at that point, so a comment keeps its text but loses any leading spaces. The entry test there gets the same guard against a missing '=' and the same key comparison, now negated. Both writers and all readers get Encoding.GetEncoding(AnsiCodePage).

One edge case needs thought. With case-insensitive header matching, a file holding "[scanner]" now counts as the Scanner section, so a second header is no longer added. The entry lands in the existing section, either in place of the old line or where WriteSetting inserts missing entries within its section. A header with spaces around the brackets is now recognised as a header in WriteSetting, as it already is when read.

The existing delete test should start with a "; Pfade" comment line and have "Pfad = /scan" under [Scanner]. It should check that the entry is gone, that [Import] is untouched, and that the file still starts with the comment. A new test should write a 1252 file with "[scanner]", "Pfad = /scan" and "Name=Müller", then call WriteSetting for ("Scanner", "pfad") and for a new key whose value is "Köln". It should then assert that all three values read back correctly and that GetSections counts exactly one section.